Tidy the limit and tolerance code in the metrology library. It carries needless ceremony: temporary variables that are returned at once, explicit nullable casts the compiler no longer needs, and unused out variables. Simplify these without changing any computed limit, usage value or status.

In this file, CalculateLimitValue stores (boundary - referenceValue) * usageFactor in a local called halfDistance and then adds it to referenceValue. The name is misleading, because the value is only half the distance when usageFactor is 0.5, so I fold the expression straight into the return. In the limit usage calculation, the zero-distance branch casts the 0 in its conditional to double? so it pairs with null. With target-typed conditionals in newer C# (9 and later), the method's double? return type already gives the conditional its type, so the cast can go. I want to confirm the project's language version allows this.

The same cleanup applies across the sibling files. There I drop the (double?)null casts, replace the unused out Tolerance with a discard, and inline temporaries in the precision and limit code. Behaviour must not change. The existing tests for limit values and usage, especially the case where both deviation and distance are zero, should still pass unchanged.